The hero combat code does not build: several of its delayed coroutines call members that do not exist anywhere in this game. These include the late block/evade reaction, the delayed kill effect and the delayed arena text decales. Combat needs to compile again while keeping the same timing and results. The reaction and decal should still land about 0.25s after the attack, the kill effect about 0.3s after, and the ally power loss with its floating text about 0.5s after.

This part of HeroCombat holds three iterator methods. StartAttackReactionLate waits 0.25s, then calls StartReaction and ShowDecaleForPos. StartKillAudioVisualDelayed waits 0.3s and calls OnKilled. ShowTextDecalesDelayed waits 0.5s, then goes through screenCharacterList. For each living ally not marked to kill, it calls DecreasePower(2) and adds a name-plus-nickname line through CombatTextEffect. They are the called forms of coroutines that lean on an API this game does not have, so the partial class cannot build while they stay here. Patching each call in place would mean guessing at members, so I am moving the bodies unchanged into a file kept out of the build. There they stay as a record of the intended behaviour. Callers will start the routine classes in HeroCombat.14.cs, such as ClashEffectRoutine and ShowDecalesRoutine, which do the same work through the game's own members.

The same move applies to ArcaneLeechDelayed, SiphonDelayed and AddReviveDecals, which live in other parts. Every StartCoroutine call site must be redirected, including whichever one starts the kill routine, because any leftover reference breaks the build. A test should pin the delays and the ally filter: no power loss for enemies or marked-to-kill allies. It should also check that the block and evade paths keep their own sfx and decal.